When the pitch-and-roll Maximum is snapped to a whole number of steps, the code re-runs the entire property-changed handler. Anything else that handler does then happens a second time. Only the validation and the pitch-and-roll recalculation should re-run on the adjusted value.

After Result is converted and Maximum is set to Minimum plus the stepped span, the code calls OnPropertyValueChanged(e) again with the original event args. That re-runs the validation chain on the adjusted Maximum, which is the intent. But it also re-runs everything else the handler does for a property change, and that work probably should not happen twice for one user edit. The only things that need to see the new Maximum are CheckPropertyValue(e) and the pitch-and-roll recalculation itself.

So I call CheckPropertyValue(e) and then RecalculatePitchAndRollSettings(fig, e) directly, passing the same fig and e. The recursion bound stays the same. The second pass finds Result equal to NewMax and stops, except when the round trip through meters changes the rounded span. The warning box still appears after the re-check. I still need to confirm that OnPropertyValueChanged has no other step the re-check relies on. A test should verify that an adjusted Maximum is re-validated and that the handler's other effects happen only once.